Video frames and audio PCM are each packed into a Media Foundation sample by their own copy of the same steps: allocate a memory buffer, copy the bytes in, set the valid length, attach the buffer to a sample, and stamp time and duration. One copy lives in the video segment writer and the other in the export pipeline's audio path. The two can drift apart. For example, only one of them explains why the current length has to be set. Sample construction should be done one way for both streams, and a failure partway through should not leave a half-built sample unreleased.

Today the frame-writing method of `VideoSegmentWriter` swizzles RGBA into `_bgraScratch`. It then creates a memory buffer with `MFCreateMemoryBuffer`, locks it, `Marshal.Copy`s the scratch array in, unlocks it, and sets `CurrentLength`. Next it creates a sample with `MFCreateSample`, adds the buffer, and sets `SampleTime` and `SampleDuration` from the frame index. `ExportPipeline` has a private `WriteBytes` helper that does the same thing for audio, except that it also calls `writer.WriteSample` itself. The audio copy leaves out the comment that explains why the current length is needed.

I'll pull the buffer-and-sample construction into one internal static method on `VideoSegmentWriter`. It takes the bytes, a length, a time and a duration, and returns the sample without writing it. Returning the sample keeps each caller's error handling where it is. The video path still wraps `WriteSample` to throw `ExportException` with `FrameWriteFailed`. The audio loop just does using-and-write. I could have made the pipeline's `WriteBytes` shared instead, but it fuses creation with writing, and that would push the video path's error wrapping into the pipeline.

Because the method hands ownership back to the caller, the sample can't be declared with `using` inside it. So I'll create it plainly, and if `AddBuffer` or a property setter throws, I'll dispose it and rethrow. The buffer stays under `using`, since the sample keeps its own reference to it. The comment should say "data" rather than "picture" now that audio uses it too. In `ExportPipeline`, `WriteBytes` goes away, along with the `System.Runtime.InteropServices` using it needed. The audio call site wraps the returned sample in a using block. A test should check that a sample built from a partly used array holds exactly `length` bytes with matching content, and that it carries the given time and duration.